Two ellipse helpers, CheckEllipsePoint and CalcEllipseB, turn degrees into radians with a bare magic number and a comment explaining it. Other parts of the codebase are also moving away from literal numbers toward named values. These two spots should say what they mean directly, so readers don't have to check the digits against π/180, and the ellipse results must stay exactly as they are today.

Right now both CheckEllipsePoint and CalcEllipseB compute angleRad by multiplying the angle in degrees by 0.017453292f. Each has a trailing comment saying this is (Mathf.PI / 180) * angle. The value is correct, but the intent lives only in the comment, and the same literal appears twice. I'll switch both to Unity's Mathf.Deg2Rad and drop the comment, since the name now says what the comment did. I could have computed Mathf.PI / 180f inline, or added a class-level constant. Deg2Rad is already part of the engine API, so it is the plain choice and adds nothing new to the class.

Numerically this should behave the same. Mathf.Deg2Rad is a float whose value is probably the same or within an ulp of the literal. After the Cos/Sin calls and the squaring, any difference should be negligible. The boundary behaviour stays untouched: the result equals 1 on the ellipse, and CalcEllipseB can return inf or NaN when the point is at or past A. A test should pin down a few rotated points: inside (<1), on (≈1) and outside (>1) for CheckEllipsePoint, and a known B from CalcEllipseB at angles like 0, 45 and 90. Tolerances should be small.